Particles whose emitter has Loopback enabled never die at the last keyframe, even when their lifetime is zero or negative. They keep cycling back to keyframe 0 indefinitely. A particle with no lifetime should die at the end of its keyframes whether or not the emitter loops.

Right now NextKeyFrame, once KeyFrameIndex reaches KeyFrames.Length - 1, returns false (which the caller treats as death) only when Loopback is off or there are fewer than two keyframes. In every other case it resets KeyFrameIndex to 0 and ElapsedTime, so a looping emitter restarts the particle with no regard to its LifeTime. A particle with LifeTime of zero or less has no time to live. Looping it probably just leaves it running forever or wastes work on every restart. The simplest fix is to add a `particle->LifeTime <= 0.0f` check to the existing death condition rather than touch the loop reset. That keeps the change local, and looping particles with a positive lifetime behave exactly as before. I'll also update the header comment.

The same NextKeyFrame logic is repeated across many layer updaters. Each needs the same guard. One of them writes the condition the other way round (`Loopback && Length >= 2`), so it needs `LifeTime > 0.0f` to match. A test should cover four cases at the last keyframe with Loopback on. LifeTime of 0 returns false. A negative LifeTime returns false. A positive LifeTime still wraps to keyframe 0 with elapsed time reset. Non-loop behaviour is unchanged.